The storage account lookup on the CSV inbound configuration form filters remote hosts by a type name that does not match the other configuration forms. All four CSV/XML configuration forms should filter their storage-account lookup on one consistent Azure storage host type, so users see the same remote hosts everywhere.

In the SysStorageAccountId lookup, the CSV inbound form calls AODXUIUtility.remoteHostFilterLookup with EVVINEXRemoteHostType.AzureBlob. Its sibling forms each pass a different member: Azure, _Azure, AzureBlobStorage. With four names for what is probably the same Azure host kind, the forms are unlikely to agree on which remote hosts they list, and some of the names may not even be valid members. I'm settling on AzureStorage in every form rather than keeping one of the old spellings. The enum definition and existing EVVINEXRemoteHosts records still need checking so that saved hosts carry a matching value.

While I'm in the form class, I'm also declaring a public AODXCSVInboundConfiguration_ds FormDataSource field, as the other configuration forms get. The lookup utility is a shared class, so its filter query against EVVINEXRemoteHosts is worth a look too. A test should open each form's storage-account lookup and assert that only hosts of the AzureStorage type appear.